Mail numbers are 64-bit, but the mailbox row and the selection dialogs for runes, items, jewelry and name changes cut them down to int. A mail numbered past the int range then reports a wrapped number when claimed, so the wrong mail is referenced. The full mail number needs to reach every claim path unchanged.

Right now MailBoxListRenderer.setData stores `(int)data.MailNO` into `m_rendererIndex`. That field is already a long, but the cast wraps any value above the int range before mailNo or the receive callback ever sees it. MailBoxDialog casts `m_receiveMailBoxIndex` to int again when it opens CreateRuneSelectDialog, CreateNameChangeDialog, CreateJewarlySelectDialog and CreateItemSelectDialog. The AttachComponent signatures take int, and so do the dialogs' stored mail numbers (ItemSelectDialog.m_mailNo, JewelryItemSelectDialog.m_mailNo, NameChangeDialog.m_stackItemID). NameChangeDialog probably sends this value back as MailNO to the server. Moving these dialogs to long might also be all a caller needs, though I still need to check the others.

I want to widen the whole chain to long and not just drop one cast, because any int left in the chain would wrap the value again. The callbacks are already Action<long>, so they stay as they are. My test builds a row with mail number 5000000000L, clicks it, and asserts that the callback gets exactly that value.